In RTRecordingTimerBusinessLogic, the field holding the one-second timer that parses the job list has a name that calls it a dispatcher, though it is a DispatcherTimer whose tick drives OnParseTimer_Tick. Give it a name that says what it is, so readers aren't misled.

Right now the constructor builds a DispatcherTimer, sets a one-second interval, hooks OnParseTimer_Tick and starts it, all through a field called _parseDispatcher. The name suggests a Dispatcher, or something that dispatches parse work. In fact it is just the periodic trigger, and that is a poor fit with the tick handler name, which already says "ParseTimer". I'm renaming the field to _parseTimer so the field and its handler line up. I considered keeping the name and adding a comment, but the name is what readers see at every use. I'm not changing the field's type, interval, handler, protected access or start behaviour.

Because the field is protected, a derived class could refer to the old name. I still need to search the project for _parseDispatcher, including any stop or dispose code elsewhere in this class, and update those uses. The compiler will flag any I miss. No behaviour changes, so the existing timer tests should pass unchanged. If a test is added, it should only confirm that the timer starts with a one-second interval.